In the house editor, choosing a wall column to reshape the room gives no highlight of the chosen column. Meanwhile, placing or moving a wall decoration draws a wall highlight that does not belong to that step. The highlight should mark the reshape choice instead, so players can see which column they are about to change.

RenderInterface draws RenderWallSelection whenever enMenuLevel is WallDecorationPlacement or WallDecorationMovement, positioned at v2WallPosition. The reshape-room level where the player picks a wall column gets no such highlight. The decoration levels probably already show where the item goes, so the extra highlight is redundant. I will move the condition to the reshape wall-selection level, ReshapeRoom_SelectWall, and anchor the highlight at the reshape selection origin, v2ReshapeRoomSelectionOrigin, rather than v2WallPosition. That way it follows the column being chosen, not the decoration cursor. I also need to update the summary comment on RenderInterface to match.

I still need to check whether anything else relies on v2WallPosition being drawn, and that the reshape origin is always set before that level is entered. Otherwise the first frame could draw at a stale spot. A test should drive the editor by keys in the player house: place a painting one cell left along the wall and assert where it hangs, that the inventory drops by one, and that rendering each frame raises no fatal error.